The transform-level badge on level-up cards picks its sprites from the main page atlas by raw index numbers (7, 12, 10, 11, 8, and 9 for the plus sign). The same numbers are repeated in the jiangxin card. That makes the code hard to read, and if the atlas is reordered both places must be hunted down by hand. The indices should be defined once, under meaningful names.

Right now ItemCardLevelup maps zhuanVal 1 through 5 to spriteID values 7, 12, 10, 11 and 8. For anything other than level 5 it also adds a sprite called "add" from m_MainPageAtlas.spriteList[9]. ItemJiangxinCard runs the same switch, with a local named id, and uses the same index 9. Only inline comments such as SR, SSR and UR red explain what each number means. I'll put these indices in ConstValue as named entries, one per transform tier, one for the max badge and one for the add sprite, and use them in both classes. A shared name is better than a per-class local constant because the atlas is common and the two classes must agree.

Behaviour must not change. Each constant has to keep its current number exactly, so it is worth checking each value against the old literals. The default branch of the switch and the zhuanVal==0 early return stay the same. I'll also rename id to spriteID in the jiangxin card and fix its comment to match. A quick check is that each level still shows the same badge sprite on both cards.